The transport bills list from getBills writes the bill-number cell's id attribute wrongly, as id='bno'0, with the row index outside the quotes. Each cell should carry a proper per-row id (bno0, bno1, …) so script that looks up a row's bill number finds it and the markup is valid.

The bills test pins the current getBills markup exactly. It expects the bill-number cell to be rendered as id='bno'0, so the row index falls outside the closing quote. The rid cell on the same row already gets id='rid0', which shows the intended pattern. The cause is probably a misplaced quote in the string that builds this cell. The page code that reads the bill number by element id probably expects bno plus the index, so it currently fails to find the cell. I want to check how that lookup is written before settling on the form.

The fix is to move the index inside the quotes so the markup matches the rid cell. I am not renaming the id, because any client script that addresses the cell by that name would also need changing. The assertion should expect id='bno0' for row 0, followed by the bill number and the other cells unchanged. This pins the id format in the test so the misplaced quote cannot return unnoticed.